The dispatch view for a distributor shows gaps or misplaced entries. Sources that carry none of the distributor's products still take up a dispatch slot, so later sources land in the wrong view models. Each relevant source should get the next slot in order, with no holes.

Right now the loop over sources picks a view model from _dispatches by the source index i. Products the distributor does not handle are skipped by the check against distributor.distributedProducts. But a source with no matching products still uses up its index, so the slots in _dispatches stop lining up with the sources actually shown. Reused entries come from the wrong positions, and new ones get appended past the gaps. The fix is a running slot counter that moves forward only once per source, and only when that source reaches its first distributed product. A per-source flag makes sure it moves just once. The existing "last one wins" reuse within one source stays as it is.

I keep the flag instead of advancing the counter for every product. Advancing per product would change how multi-product sources behave, and that is outside this fix. Code after this point that trims or hides leftover _dispatches probably indexes by count or slot, so it needs a look. A test should mix a non-matching source between two matching ones. It should check that they fill consecutive slots, and that a source with two distributed products still takes a single slot.